The form's setup routine has three problems. If anything fails while it loads lookup data, the database connection opened at the start is never closed. Duplicate branch codes in the company list crash the load. The "최근3일" (last 3 days) quick date filter actually reaches back four days. Loading should always release the connection, tolerate repeated branch codes, and the filter should cover exactly three days.

The load routine creates a DBCONN, calls Open, runs a long series of queries and combo-box bindings, and only calls DB.Close after the s_etc4 bindings. Any exception in between, from a bad query, a missing table index, or a binding error, skips that close and leaks the connection. I will wrap everything from just after Open through the s_etc4 bindings in a try block and move DB.Close into a finally. I am leaving Open outside the try so a failed open does not lead to closing a connection that never opened. T_TAX_YN.SelectedIndex and what follows stay after the finally, as before. One known trigger for such an exception is hmap.Add on DS.Tables[12]: a repeated F_BRAN_CD throws. I will switch to indexer assignment, so the last F_BRAN_COMPNM for a code wins, which seems acceptable for a display map.

In the date switch, the "최근3일" case computes date2 with date.AddDays(-4). I will change it to -3 so it matches the label, presumably the way the other cases are calculated, though that needs a check. Tests should confirm the range start is today minus three days, that duplicate branch codes load without error, and that the connection is closed when a query throws.